The existing-location picker page is unreliable when it first opens and when location data is missing. The load the constructor starts and the refresh in OnAppearing can run at the same time against the shared location list. A null result from the location manager can throw. Any failure during the appearance refresh goes unobserved, so the user gets no feedback. The page should finish its first load before checking for changes, survive a missing location list, and show the existing "location data not found" error when refreshing fails.

Right now the constructor calls LoadLocations without awaiting it, and OnAppearing calls RefreshLocations without awaiting it either. Both are async. So on first display, LocationsHaveChanged can compare a fresh fetch against PharmacyList while the constructor's load is still filling that same list. Any exception from either call is lost. On top of that, LoadLocations reads locations.Count, and LocationsHaveChanged probably dereferences its fetched list the same way. A null from GetAllLocationsAsync therefore throws instead of reaching the existing error path.

I'll keep the constructor's load running but store its task in a field. RefreshLocations will clear the field and then await that task once, so later appearances skip straight to the change check. That is better than dropping the constructor load and loading only in OnAppearing, because the page starts fetching early and existing callers keep their behaviour. OnAppearing becomes async void, which is acceptable for an event-style override, but only if I wrap the await in a try/catch. The catch shows AppResources.Error and LocationDataNotFound with Dismiss, so a failed refresh surfaces instead of disappearing. When the awaited initial load itself throws, that failure reaches the same catch.

For null handling, LoadLocations treats null like an empty result: it shows the alert and pops. The snapshot section then guards AddRange so PharmacyList ends up cleared but not populated. In LocationsHaveChanged, a null updated list counts as a change only when PharmacyList currently holds something. Tests should cover these cases. The first appearance must wait for the constructor load before comparing. A null manager result must not throw and must hit the alert. A null fresh list against an empty snapshot must report no change, and against a non-empty one must report a change.